Adding entries to a PDF name tree produces invalid or inconsistent trees in three situations. Adding a name that already exists inserts a second entry instead of replacing the value. Widening a node's Limits can silently change a key stored elsewhere. A leaf added next to existing siblings ends up with no Limits at all. Each name should appear once, with the latest value. Key strings must not change as a side effect. Every non-root node needs correct Limits, so readers can look names up reliably.

The insertion loop walks the Names array (captionHandle) in steps of two and compares each key with lastColor using CompareOrdinal. It stops only on a greater key, so an equal key falls through and the new pair lands after it, leaving a duplicate. I will treat a zero comparison as a hit: put filterSet into the value slot at cancelBitfield + 1 and return. The entry keeps its position, so ordering is unaffected and no Limits need adjusting. I prefer this to removing the old pair and inserting a new one.

When a name falls below the minimum or above the maximum, the Limits update currently sets Value on the existing PdfCosString in cloneHandler[0] or [1]. Those string objects are probably the same instances as keys in some Names array, since limits are likely built from the first and last keys. Mutating them would then rename a real entry. Storing a fresh PdfCosString in the Limits slot avoids that. FreeFunction still flags the change only when a limit actually moves.

At the end of the split path, the new leaf latFunction gets added to cancelObject with no Limits. That is fine only when it is the sole node and becomes the root. When cancelObject already holds nodes, I will set Limits from cachedCamera[0] and cachedCamera[Length - 2], which are presumably the leaf's first and last keys; that assumption still needs a check.

Tests should cover: adding an existing name replaces the value and keeps the count; extending a limit leaves the boundary key's text unchanged; after a split, every non-root leaf has Limits matching its first and last key.